Several test classes each open their own SqlCe connection to read a single value back from the test database. The same plumbing is duplicated across files. The tests should share one way of reading a scalar from the database so the connection handling lives in one place.

In this test class, Pocet builds a SqlCeConnection from cApp.Data.ConnectionString, opens it, runs "SELECT COUNT(*) FROM " plus the table name through ExecuteScalar, and closes the connection in a finally. The download tests have a private Hodnota that does the same with parameters. Another class has Skalar, which does it inside a using block. TestData already holds the same open, parameter-binding and close code in Sql for non-queries. I'm generalising that code behind a shared helper that takes what to run on the command, and exposing Hodnota on top of it for ExecuteScalar.

Here Pocet becomes a single call to TestData.Hodnota with the same SQL. The System.Data.SqlServerCe using then has no remaining use in this file and can go. The cast to int stays as it was. Still to check: whether anything else in this file relies on SqlCe. A test should pin down that the counts read back are unchanged.